The ticket-building code compares transaction.EventTypeId against values of TransactionHelper.TransactionType. Those checks pick the signature pairing for complaint tickets and choose which associated images to load for cash, material, empty and complaint tickets. The event-type constants are being consolidated into one shared core definition. Other code, such as the weighbridge round update, is also moving off its local status enums. This file should use the shared event-type definition too, so there is a single source for these ids. Ticket behaviour must not change.

In this file, transaction.EventTypeId is tested against casts of TransactionHelper.TransactionType members in two places. The first branch decides signatures. For ComplaintTicket, OperatorSignature comes from FromEmployeeSignature and DriverSignature comes from FromOtherSignature. Any other ticket follows the Direction rule. The second is an if/else-if chain that fills AssociatedImagesRaw. CashTicket looks up images with StoreType.SkipJob by SkipTicketId. MaterialTicket uses StoreType.MaterialJob by MaterialTicketId. EmptyTicket uses StoreType.BatchTicket by BatchTicketId. ComplaintTicket uses StoreType.WeighbridgeJob by WeighbridgeTicketId. Any other event type leaves AssociatedImagesRaw null.

The need is consolidation. Event-type ids should come from one place, Core.Transaction.EventType, and not from the helper's own enum. The same kind of move is happening elsewhere, where WeighbridgeJobStateTypes.JobStatus.New becomes JobStatusType.New. I keep the comparisons exactly as they are, an int cast against EventTypeId, and change only the enum the value comes from. Some alternatives are to wrap the check in a helper method, to switch on a typed enum, or to leave an alias on TransactionHelper. Each of those would widen the change or keep two definitions alive, and keeping one definition is the aim.

The main risk is the numeric values. The cast values for CashTicket, MaterialTicket, EmptyTicket and ComplaintTicket in Core.Transaction.EventType have to match the ones TransactionHelper.TransactionType had. If they don't, tickets quietly take the wrong signature pairing or load no images, and nothing throws. I still need to check both enums side by side. I also need to look for other uses of TransactionHelper.TransactionType across the project, and probably retire that enum once nothing references it.

Tests should cover each of the four event types. A complaint ticket should get the from-employee and from-other signatures and its weighbridge-job images. Cash, material and empty tickets should each get images only from their own store type and lookup id, excluding deleted and internal ones. An event type outside the four should leave AssociatedImagesRaw null. A test that asserts each enum member's integer value would catch any future drift.